The time booking configuration only knows the three imported booking sources: open reporting, Trouble Plus6 and valid-change Plus6. Come/go bookings, common work bookings and official absence bookings cannot be switched on or off there. Since the entry type set has been extended to cover them, building the configuration, or working out which booking types are activated, fails with a KeyNotFoundException. Every configuration entry type should map to the booking types it controls, with come/go covering both Come and Go. Then the configuration screen and the activation list work again and include these bookings.

Both the activation query and the configuration DTO builder index the map from GetConfigurationEntryTypeMappingDictionary directly. Today that map has keys only for FromOpenReporting, FromTroublePlus6 and FromValidChangePlus6. The DTO builder loops over EnumUtils.GetValues<TimeBookingConfigurationEntryType>(), so any enum value without a key throws as soon as the loop reaches it. The activation query throws for any activated entry whose type is missing. Once ComeAndGo, CommonWorkBooking and OfficialAbsence are entry types, both paths break. The surrounding comments also still speak of "three" entry types, which is no longer true.

I could switch to TryGetValue and skip unmapped types, but that would quietly drop entries from the DTO and from activation. The existing comments treat the throw as the intended guard against a forgotten mapping, so I keep the direct indexing and add the missing keys. ComeAndGo maps to both BookingType.Come and BookingType.Go, because the two form one switchable unit. CommonWorkBooking and OfficialAbsence each map to their same-named booking type, following the ToEnumerable() pattern already used. ComeAndGo is now a second two-type entry next to FromOpenReporting, so the doc comment needs to say that. The wording about "three" and "no key other than the three" needs to become "every entry type".

Activation takes Distinct over the flattened booking types, so overlapping mappings would not duplicate results. The new booking type names (Come, Go, CommonWorkBooking, OfficialAbsence) are being aligned in other code as well. I should check that the entry type enum and any persisted configuration rows use the same values.

A test should do three things. First, build the configuration DTO and confirm it contains one entry per enum value without throwing. Second, check that activating ComeAndGo yields both Come and Go as activated. Third, check that CommonWorkBooking and OfficialAbsence each yield exactly their single booking type.